Research cost is currently the same for every player, but it should depend on the player who researches the tech. A player's running research total, and the decision whether a newly learned tech is better than the one a structure already uses, should both use that player's own cost.

When a tech is learned, the game adds TechLevels.ResearchCost(tech) to p.ResearchTotal. That cost ignores which player is learning the tech, so any per-player difference in research cost never reaches the total. FitStructure moves a structure's parts onto a newly learned tech "where it is better". Whatever it compares today probably does not go through the owner's cost either, and I still need to check how it ranks techs now. I will give ResearchCost a player parameter, pass p at the research-total site, and update every other caller across the project.

Inside FitStructure I will add a small local Better(old, t). It returns true when there is no old tech. Otherwise it returns true only when the old tech costs strictly less to s.Colony.Owner than the new one. A local function keeps the owner lookup in one place instead of repeating it at each kind branch. Because the comparison is strict, a tech of equal cost does not displace the existing part. Kind -2 techs still return early.

Tests should pin down that ResearchTotal grows by the owner-specific cost. They should also check that a structure switches to a tech of higher cost to its owner, fills an empty slot, and stays unchanged when the costs are equal.